The yes/no confirmation dialog still reports its outcome as Ok or Cancel, but the operation result values are being reworked: cancellation becomes Canceled and confirmation becomes Yes. The dialog should report those values so callers, such as a save-changes prompt, read the outcome consistently.

Today the decline handler completes DismissTaskSource with a DialogResult whose OperationResult is Cancel. The accept handler, OnAcceptClick, completes it with Ok. Both use TrySetResult, so only the first click counts and later clicks do nothing instead of throwing. The result enum is being reshaped: Cancel becomes Canceled, DeviceError becomes PortError, and FingerError becomes RecognitionError. Ok is probably replaced by, or joined by, Yes. Once the enum changes, the old names stop compiling here. I also want confirmation to read as Yes, since that is the value a save-changes dialog treats as "save".

I could keep Ok and Cancel as aliases, but that leaves two names for one outcome and invites mismatched comparisons. So I use the new names directly and keep the TrySetResult behaviour. Any caller that still compares against Ok or Cancel probably needs updating and still needs a look. A test should check three things: accept yields Yes, decline yields Canceled, and a second click neither throws nor changes the first result.